In PlayInfor, two locals have names that hide what they hold. In the experience-to-level calculation, `gNum` holds the fractional level computed from experience. In the loading code, a local `q` holds the arrow-effect setting and shadows the growth-rate field `q` that the level math uses. Rename both so readers stop confusing them. Behaviour should stay exactly the same.

The level calculation computes `Mathf.Log((myExp / a1) + 1, q)` into `gNum`. It then takes the integer part as `myLevel` and the remainder as `myExpPercent`. The name `gNum` gives no hint that it is a continuous level value. Further down, the loading routine declares `int q = DesCode.GetInt(playArrowEffectStr)` and checks whether it is 0 to set `playArrowEffect`. That local shadows the field `q`, the logarithm base used for experience growth. A comment already warns about this, which shows the shadowing is a known trap. Renaming the local removes the problem, so the comment is no longer needed.

I'll use `level_value` and `arrow_effect_flag`. This is a pure rename with no logic change. The float division, the truncation, the `== 0` comparison and the DesCode wrapping around `myLevel` and `myExpPercent` all stay as they are. The locals exist only inside these methods, so nothing else needs updating. A test could pin the level and percent produced for experience values below and above `a1`, and check that a stored arrow-effect value of 0 still turns the effect off.